The doc comments on the example back-end jobs for clinical history (descrizioni, intolleranze, allergie, ppip, riabilitazione, scheda-geriatrica, famiglia) are written in Italian. Developers who don't read Italian cannot tell what each job stores, reads back and deletes, or which adapter it uses. The same goes for the sibling job classes. Please make these summaries English, keeping their meaning. The job names and their argument placeholders must stay exactly as they are, because users type them on the command line. No behaviour should change.

JobsHistory is a static class of command-line jobs, each marked with a Job attribute. Every job reads a list of beans from a JSON file with JobsPatient.Leggi. Except famiglia, each then hands store, read-by-patient and delete lambdas to JobsPatient.Voci, plus a selector that picks the patient id. The descrizioni job uses DescrizioniAdpater-style storage for SOVP, and the others cover intolerances, allergies, PPIP, rehabilitation requests and gerontological sheets. The famiglia job goes through FamigliaAdapter.GetDbModel, MilleDbStorage.SaveMillewinBeans and MilleDbStorage.DeleteFamiglia. The code itself is fine. The problem is that the class summary and every per-job summary are in Italian, so anyone else working on the project has to translate them in their head before they can use the examples.

The sibling classes JobsPatient, JobsSelection and JobsQueue have the same issue, so I'm converting them in the same pass. In those files I'm also dropping the stray issue-number references from the class summaries, because they mean nothing to a reader outside that tracker. This file has no such reference, so here the work is pure translation.

I'm deliberately not touching anything a user or the compiler depends on. The strings in the Job attributes, such as "descrizioni", "intolleranze", "scheda-geriatrica" and "famiglia", are the command names people type, so they stay Italian. Each summary begins with that name and its argument pattern, like "famiglia FILE.json MEDICO", and that prefix stays verbatim because it documents the invocation. I could also rename the Italian helpers (Voci, Leggi) or the bean and adapter types, but that is a code change with ripple effects, not a documentation fix, so it's out of scope. Only the prose after the colon gets translated.

Inside that prose I have to keep every technical token intact. That means type and member names (SOVP, IntolleranzeAdapter, AllergiaAdapter, PpipPrescrAdapter, RiabilitazioneAdapter, SchedaGerontologicaAdapter), the PROBLEMA type code and the cart_intoll table name. It also means the ICD9 prefixes 995.3*, 955.9* and V14*, which must be copied character for character. The reference written as DescrizioniAdpater looks misspelled, but I'll leave that spelling as it is rather than "fix" it in a translation pass. Whether it matches a real type still needs a look. For the domain phrases I'm picking terms that keep the meaning clear in English. "Prestazioni di particolare impegno professionale" becomes "services of particular professional commitment", and "schede gerontologiche" becomes "gerontological sheets". The mention of JobsPatient in the class summary stays, because the class still mirrors the clinical-record jobs there.

The famiglia summary spans two lines. I'll keep it as a two-line summary element so the XML doc stays well-formed and the sentence still says the whole save, read-back-by-family-code, delete sequence.

Since only comments change, the main checks are simple. The project must still build with no XML-doc warnings introduced. Every Job attribute string and every method body must be unchanged. Running any of these jobs against the same JSON file must print exactly what it printed before. A quick scan of the touched classes for leftover Italian prose in summaries, outside job names and identifiers, confirms the translation is complete.